Clean up how the camera look-at script collects scene objects of interest. It currently adds a redundant array cast around the generic FindObjectsOfType result. That is noise, and it may draw compiler or analyzer warnings. Behaviour must stay exactly the same.

In two places, the reset path and the initialization that sets _myTransform and interpMultiplier, CameraSmoothLookAt clears objectsOfInterest. It then refills the list by calling the generic FindObjectsOfType<CameraObjectOfInterest>() and casting the result with "as CameraObjectOfInterest[]". The generic overload already returns a typed array, so the "as" conversion does nothing. It only makes a reader wonder whether the call could hand back something else, and whether null could reach AddRange. I am dropping the cast at both sites and passing the result straight to AddRange. I am not switching to the non-generic overload, and I am not changing how the list is rebuilt. The comment says late-spawned objects are missed until the next reset or level start, and that stays true. Behaviour is unchanged.

A test only needs to confirm that after a reset, objectsOfInterest holds every CameraObjectOfInterest in the scene, with no duplicates from earlier fills.